The trial balance report does not show vouchers entered through the current voucher entry. It still reads the older voucher records and takes its detail level from the separate tafsili table. Vouchers saved through the voucher entry, including those posted by the treasury and cheque screens, never reach the report, so the trial balance disagrees with what users have entered. The report should total the voucher items for each kol and moin, and for the detail account where one is set. Amounts before the start date should go to the opening columns.

Today the report builds a query of header and detail pairs (`s`, `d`) and filters it by date, selected kol and selected moin. It joins `AccountItems` twice, once for the kol and once for the moin, then groups by kol code, moin code, moin title, `d.Taf_ID` and a `Before` flag. `Before` is true when `s.Tarikh` is less than the start date, or 0 when there is no date filter. Debit and credit are summed per group. The detail ids are then looked up in `db.Tafsilis`, and `Tafsili.Code` is numeric, so it is turned into a string for `Ai_Code3` and `Acc_Code`. The rows come from the old voucher model, so anything saved through `VoucherBll` is missed. The journal report and the report tests are moving to `Voucher` and `VoucherItem` as well.

The source of `q` probably has to change to vouchers and voucher items, and the rest of this method has to follow the item's shape. On a voucher item `AI_ID_Moin` appears to be nullable. The moin filter therefore compares `AI_ID_Moin ?? 0` against the selected list, and the moin join casts the key side to `(int?)m.ID` so both sides have the same type. The detail level is no longer a `Tafsili`. It is `AI_ID_Taf1`, another account item, so I group on that under the same key name `Taf_ID` and look it up in `db.AccountItems`. `AccountItem.Code` is already a string, so the `ToString()` calls go away.

I could keep reading `Tafsilis` and map `AI_ID_Taf1` onto them. But the id points into `AccountItems`, and a tafsili with the same number would be a different record. Looking the id up where it actually lives is the only correct choice. Keeping the key name `Taf_ID` leaves the later code untouched: the `HasValue` check, the dictionary lookup and the fallback to the moin.

On edge cases, an item with no moin drops out of the inner join. With a moin selection, `?? 0` also keeps it out of the filter, which I think is right for a report grouped by moin. When `AI_ID_Taf1` is null, or points to an id missing from the lookup, `taf` is null. The row then falls back to the moin code and title, and `Ai_Code3` stays null. The `InRange` checks on kol and moin codes and the split between opening and period amounts do not change.

A test should create kol and moin account items and a fiscal cycle. It should add two vouchers through `VoucherBll` on dates either side of the filter start, with `Dom_ID_Vaziat` set to 162 as the updated fixtures do. It should then check that the trial balance puts the earlier amount in `FDebit`/`FCredit` and the later one in the period columns for each moin. A third case should add a voucher item with `AI_ID_Taf1` set and check that `Acc_Code` and `Acc_Title` come from that account item. The existing report fixtures have to switch from `SanadBll` to `VoucherBll` so that their data lands where the report now reads.